The scripted play host can press, hold, type, click, wait and show, but it cannot drag one UI object onto another. Putting a saved map into a world slot only happens by drag and drop, so a test cannot save a map with a world or check that the same map is refused in a second slot. The host needs a `drag NAME onto NAME` command. Names also need a way to pick one of several objects that share a name, such as the repeated cloned map slots. The unknown-command help should list the new command.

Right now the host handles press, hold, axis, type, click, wait and show. Show searches every Transform for the first object whose name matches. Click looks for a Button by object name or by the plain text of a child Text, and falls back to the first Selectable with that object name. Each command runs its own FindObjectsOfType query, and each takes whatever Unity returns first. The map slots in a world are clones that all have the same name. So even if dragging worked, there is no way to say "the second slot." I need a drag command and a way to choose among objects with the same name.

I'll move the lookup into one Find helper that takes a name and a predicate for the kind of object. It walks all Transforms, keeps the objects that fit the predicate and whose name matches (or, for a Selectable, whose child Text matches), then skips to the N-th one. The N comes from a "#N" suffix, split at the last '#'. I only treat it as an index when hash > 0 and the part after it parses as an int. Otherwise the whole string stays the name and n is reset to 1, because a failed TryParse leaves n at 0, and Skip(-1) would quietly mean the first one. Show passes a predicate that accepts everything. Click asks for a Button for the button path and a Selectable for the fallback. Click keeps the label match and gains #N, though its Selectable fallback now also matches by label, as it did not before. I'm not trying to make Unity's object order stable here. #N counts in FindObjectsOfType order, which for cloned slots is probably stable enough within one scene. A test relying on it is what shows whether it holds.

Drag splits its argument at " onto ". The source must implement IBeginDragHandler and the target IDropHandler. If either is missing, or there is no " onto ", it prints one usage message and returns. I could have built a fake pointer and raycast with ExecuteEvents, but that brings in screen positions and layout. Calling the handlers directly fits how Click already calls OnPointerClick(null). I call begin-drag, then drag if present, then drop on the target, then end-drag if present, all with one PointerEventData. Exceptions are logged, not thrown, the same as Click, and the host steps one frame afterwards so the UI can update.

Other changes: the switch gets a "drag" case, and the unknown-command message lists drag. Click's comment changes to say that a click on another control selects it. A name that itself contains '#' followed by digits would be taken as an index. I accept that.

A test should start a world, save a map called REEF to the maps folder, and click MyGameButton. It should then drag REEF onto MapSlot(Clone)#1, click SAVE, and check that the world folder now holds that map. Dragging the same map onto MapSlot(Clone)#2 should bring up a single dialogue whose title is SORRY. That checks both the drag sequence and the #N choice.